When the 内訳 (detail) page of the 向精神薬 report is printed under Mono, its rows run into each other. Each row, the blank line under the header, the footer check and the gap between groups all advance by a line height that is shorter than the text Mono actually draws. Consecutive lines overlap and merge into one inked block. On Windows the page looks right. Rows should stand apart on Mono as they do on Windows, and page-break checks should reserve the height that is really drawn. Otherwise an item can spill past the bottom of the page.

Today the detail printing measures every vertical step with FONT_100.GetHeight(e.Graphics). It uses it for the height of one item's multi-line 来院日 block (times linescnt), for the CheckNewPage probes before an item, the footer and the next group, for the advance after the header, and for the two-line gap between groups. On Windows that is the height DrawString uses. Under Mono, though, the pages arrive in points and the drawing helpers go through a points-to-millimetres path. The text Mono renders there is taller than what GetHeight reports, so each advance undershoots and the next row starts inside the previous one.

The helper file already distinguishes the Mono case through ThroughPoints(g) and offers MeasureStringMm. I want a single extension, LineHeightMm, next to them. On Windows it keeps font.GetHeight(g), so output there does not move. Under Mono it returns the height of a measured sample string, "1月", made of digits and kanji because that is what the report's rows hold. A line containing kanji is what sets the visible height. Measuring a Latin-only sample would probably give a different, possibly shorter, value. Special-casing inside every call site would scatter the platform test, and a fixed fudge factor would not follow the font.

Every place that advances cursorY or feeds CheckNewPage with a line height in this file should switch to the new helper. That includes the multiplied cases for linescnt and for the blank line between groups. The comment about never splitting an item depends on that product being the real drawn height. The raiinbi rectangle passed to DrawStringMm should use the same product so its layout box matches the space reserved. The single-line rectangles for Pidnum and Pname keep GetHeight. They only bound one line, and the cursor advance is what separates rows. The footer probe keeps its pen04.Width * 2 term and only swaps the text height.

Edge cases: the unconditional header advance on resumed pages still leaves the documented blank line, now slightly taller under Mono. The end-of-group probe can still push the next group to a new page. A taller line also means fewer rows fit per page on Mono, so page-break behaviour there changes. That is the correct result, since the old code overflowed.

The test should print the summary page and then the 内訳 page onto a 595×842 bitmap at 72 dpi, as Mono's point pages are. msgOut is set once beforehand so no message box appears, and a local function renders each page. On the detail page it should scan from y = 40 down and find the tallest run of consecutive pixel rows containing ink. That run must be at least 1, so something printed, and must stay within 16. Anything taller than one ten-point line would mean rows have merged again.